The serial-transfer and CAN code in this form is hard to read. Counts, timeouts and buffer sizes are written as hex literals (0x12, 0x11, 0x1f, 0x400, 0x7d0, 0x3e8) even though they are plain quantities, and the comments next to them already give the decimal values. There are also redundant casts, an old-style struct-size query, a clumsy byte increment and stale "//ok" markers on handler comments. I want the code to read plainly so that it matches its comments, with no change at all to what is sent, read, waited for or computed.

The lookup-table upload writes "s" to the port, flushes the receive buffer and builds a packet sized from the CAL_PKG_DATA struct, with 0x55 and 100 in the header and 15 in the trailer. It then loops while packetIndex is below 0x12. Packet 0x11 is treated as the final one, and its trailer flag becomes 2. After each send it polls for a 2-byte acknowledgement until waitCount reaches 0x1f. If nothing arrives it shows a timed box with 0x7d0. The comments describe the same logic in decimal terms: 18 packets, index 17 as the last, 31 polls, 1024 extra bytes. A reader has to convert each literal to check that the code matches its own comments. That mismatch is the whole problem. Nothing here is broken.

I plan to write these values in the base their meaning calls for. Loop bounds and indices become 18 and 17, the poll cap becomes 31, and the millisecond timeouts become 2000 and 1000 (the latter in the SendToCanData call). Every "BytesToRead + 0x400" flush or discard buffer becomes "+ 1024", which is what the comment above the first one already says. Protocol bytes such as 0x55, 0x1B and 0xAA stay in hex because they are bit patterns, not counts. The same rule applies in the related files, where the command array literal moves to hex for the same reason. I considered naming constants for 18, 17 and 31. The comments already explain each value right where it is used, though, and new names would add indirection without making the code clearer.

I also want to remove the noise around the values. Marshal.SizeOf<CAL_PKG_DATA>(default(CAL_PKG_DATA)) becomes the parameterless generic overload, which gives the same size for a struct without building an instance. The increment "packetIndex = (byte)(packetIndex + 1)" becomes packetIndex++. On a byte that is the same operation, and the index never goes past 18, so wrap-around cannot occur. The "//ok" suffixes on the button3 and button4 handler comments are stale markers and I will drop them.

The two fixed-point helpers are the only place where dropping casts needs care. In float_to_uint, x and offset are floats, so the int result of (1 << bits) - 1 is promoted to float implicitly. The explicit (float) cast does nothing, and the final (ushort) conversion stays in place. In uint_to_float, x_int times a float span is already a float product, and dividing it by the int denominator promotes in the same way. The implicit int-to-float conversion is identical to the explicit one, so rounding does not change. I need to confirm that x_int is an integral type and not something that would change the order of promotion.

Elsewhere the same kind of tidying happens alongside: checked casts removed where the 7-bit mask already bounds the value, doubled semicolons, a divide-by-one in the block count, and redundant casts in the angle wrap-around. The lut arrays are now sized from CompensationPoints and not a literal 256. The lut in this file is read through 17 × 60 + 4 = 1024 bytes, so I should confirm that its size still covers that range.

A test should establish that behaviour is unchanged. The upload should still emit exactly 18 packets, set the trailer flag to 2 only on index 17, and give up after 31 polls. The packet length should equal the struct size as before. float_to_uint and uint_to_float should return bit-identical results for sample inputs, including the 12-bit, -10..10 example in the doc comment and the range endpoints.